When a service position is replaced during create, modify or duplicate flows, a failed replacement still reshuffles the positions table: whatever row happens to be last is moved into the replaced row's slot. Positions then end up out of order or attached to the wrong service. A failed add should leave the existing rows where they are.

Right now, after AddUnAssociatedServicePositionInformationRow returns, the code assumes the row it added is the last one in dtServicePosition. It copies that row's ItemArray, sets the first column to iCurrentPositionIndex, removes the row and inserts a copy at that index, then calls AcceptChanges. None of this looks at the returned result. If the add fails, probably no row is appended, so the "last row" is some earlier, unrelated position. That row then gets renumbered and moved into the deleted row's slot. This would explain duplicated services picking up extra positions and addresses shifting places. I'll run the relocation only when result.IsSuccess is true. I could compare row counts before and after the call, but the helper already reports success, so I'll trust its result. The failure still passes up through result. The sibling path that calls AddServicePositionInformationRow and accumulates into res has the same flaw and needs the same guard.

Tests should check that each duplicated WTT service keeps exactly one position after saving. They should also check that an address chosen for the first of two positions keeps its order in the summary through create and then modify.